When a client calls ICVServerControl2 through its vtable, Connect and the methods after it land in the wrong places. ICVServerControl2 does not redeclare Server, UserName and Password, so its slots no longer line up with those of ICVServerControl. Those three properties also cannot be set on the class without first casting to ICVServerControl. The derived interface's vtable needs to follow the base's layout.

Today ICVServerControl2 declares Connect with DispId 4 and says nothing about DispIds 1 to 3. It relies on inheriting Server, UserName and Password from ICVServerControl. In managed COM interop, though, a derived interface's vtable holds only its own declared members after IDispatch, and not the base's. So Connect takes the slot that the native interface uses for the first property accessor, and every later slot is shifted by six. The fix is to redeclare the three BStr properties at the top of ICVServerControl2, with DispIds 1–3, ahead of Connect. CCVServerControlClass then needs public extern implementations of them. Its explicit ICVServerControl implementations stay in place, and their comment needs rewording.

The test should pin down the ordering itself and not just that the properties exist. Marshal.GetComSlotForMethodInfo for Connect should match across the two interfaces, and so should the slot for GetServerVersion, a later member that would also drift.